The allow-error argument passed when reading reply headers is a bare number: 100, 403, 404, or 504, where 504 means "accept either 100 or 404". The inline comments call 504 a bitwise OR of 100 and 404, which contradicts the note just above them and misleads readers. The allowed-error choices should read as named values so the intent is clear and the misleading comments go away, with behaviour unchanged.

Today the header check compares `allowError` against the literals 100, 403, 404 and 504. When the reply's error is 100 and `allowError` is 100 or 504, it returns 100. When the error is 403 and `allowError` is 403, it returns 403. When the error is 404 and `allowError` is 404 or 504, it returns 404. The trailing "504 = 100 | 404" comments contradict the note just above them, which says 504 is a distinct code and not a bitwise OR. The execute path in the reader setup also passes a literal 100 to both `readHeader` calls. I want named constants for the allow values, `ALLOW_ERROR_100`, `ALLOW_ERROR_403`, `ALLOW_ERROR_404` and `ALLOW_ERRORS_100_AND_404`, compared by equality exactly as now. The misleading comments then come off those two lines.

I'm keeping `allowError` as an int rather than turning it into an enum. An enum would change the `readHeader` signature and every caller. Plain constants keep behaviour byte-for-byte the same, as long as they hold the same values. The returned codes and the `== 100` checks that set `fetchDone` stay literal, because they are server error codes, not allow selectors. Other `readHeader` callers that still pass literals probably need a look too. A test should confirm that 100 and 404 are each accepted under their own allow value and under the combined one, that 403 is accepted only under its own value, and that `fetchDone` is still set when either header reports 100.